This script, and several others in the game, reference the Boo runtime assembly only to join strings with numbers, for example to build PlayerPrefs keys like "lvl5Status" and texture names like "4p" or "digits7". That extra assembly is a dependency we want gone, and the calls are hard to read for what is simple concatenation. I want every string-building spot here expressed as ordinary C#, with no reference to the Boo runtime left in the file. The keys, texture names and on-screen digits must stay exactly as they are now, because players' saved progress depends on those key names.

Right now every string in guiStarsNumbers is built through RuntimeServices.op_Addition. There are three patterns. string.Empty plus an int turns a PlayerPrefs value or mdManager.GOLD into myString. A single-character Substring plus "p", or "digits" plus a Substring, names a texture for Resources.Load. Nested calls build "lvl" + level + "Status" keys, both in the LEVEL medal branch and in the two 1-to-21 loops that total up medal values. The using Boo.Lang.Runtime line at the top exists only for these calls.

The need is to drop that dependency without changing any produced string. For every call here, one operand is already a string and the other is a string or an int. C#'s built-in + on a string and an int gives the int's ToString text, so these calls map directly onto the language operator. I'm keeping the "" + x form for the number-to-string conversions rather than switching to x.ToString() or string.Format. It mirrors the current structure one for one, reads plainly, and doesn't depend on knowing mdManager.GOLD's exact type. I still need to confirm that type before converting that branch. If it's an int or another value type, "" + GOLD behaves as now, but I'd rather check it than assume.

Operator precedence is the main trap. In this file, "lvl" + level + "Status" evaluates left to right. The leftmost operand is a string, so level is appended as text and never added numerically. The same goes for the GetInt("LEVEL") keys. It does bite in the sibling script that builds the next level's key from LEVEL + 1. There the arithmetic has to be parenthesised, or "lvl" + LEVEL + 1 would yield "lvl41" instead of "lvl5". Nothing in guiStarsNumbers adds before concatenating, so no parentheses are needed here.

For edge cases, negative values would format with the culture's negative sign under plain ToString. I'd expect the current helper to produce the same text, but that's an inference. In practice POINTS, ATTEMPTS, STARS and TotallySaved are counts. The digitNum guard, myString.Length > digitNum, is unchanged. A number with too few digits still leaves the texture as it was, and so does an unknown medal status in the LEVEL branch, where myString stays empty. The Substring offset, Length - (digitNum + 1), also stays as it is.

Other files need the same treatment, and the using line comes out of each. These include inputTouchAllLevels, instantiate, onClick_ButtonContinueNextLevel and probably more. instantiate keeps its UnityScript.Lang import, so only the Boo line goes there. Once every call site is converted, I should search the whole project for remaining RuntimeServices or Boo.Lang references. Only then is it worth checking whether the assembly reference itself can be removed from the build.

A test should pin the exact strings. With POINTS at 47 and digitNum 1, the loaded texture name is "4p". With STARS at 7 and digitNum 0, it is "digits7". LEVEL 5 reads the key "lvl5Status". With a status of "silver", the medal branch picks "2p". The totals loops should still sum 5/8/10 and 1/2/3 per medal across levels 1 through 21. A level with no status contributes nothing to the per-medal value. Those cases cover each concatenation form in the file.